The language combo box picks the wrong entry, or fails outright, when the scheme allows only some languages. For example, a scheme that lists only Chinese, with Chinese as the current language, should show a single "Chinese" entry and select it. The selection needs to match the entry actually shown, not its position in the full language list. Separately, opening a zipped spread entry with a wrong password should return null, and the tests should check that.

Right now `InitializeLanguageCB` builds `dataList` from the scheme and then sets `cb.SelectedIndex = (int)selectedIndex`. That treats the enum value as a position in the combo box. It only works while the list holds every language in enum order. The current test hides this because its "both" scheme lists English and Chinese, so Chinese's enum value probably happens to equal its index. With a Chinese-only scheme the list has one item, so the cast gives an index that is out of range or points at the wrong item. I'll instead look up the entry whose `Value` equals the enum's integer as a string, using `dataList.FindIndex`. This is the same mapping the `UnDefine` branch already uses when it parses `dataList[0].Value`.

In the test I'm replacing the "both" scheme with a Chinese-only one and asserting the listed text and the selected index together as "Chinese|0". A failure then shows both values at once. The existing English-only and null-scheme cases should keep passing, because English comes first in those lists. If the requested language isn't in the list, `FindIndex` returns -1 and the combo box ends up with no selection. I'm not pinning that case down here. I'm also adding an assertion that `ShowSpreadDialogZipEntry` returns null for "Sample.xml" opened with a wrong password, next to the missing-entry check. Whether the method already handles a bad password that way still needs a look.